When a dealt card clashes with one already on the table, its card object is destroyed and a redraw is requested. But the redrawn card never appears, so the slot is left empty. A clash should remove the old card and place the redrawn one.

In fourthDealerCardScript, the clash branch finds "fourthCardDealer(Clone)", destroys it, and sets MakeThe4th so a redraw happens. isNotCrated stays true, though. Its doc comment says that once it is true a non-clashing draw never sets the spawn flag again. So after a clash the redrawn numbers are kept but nothing is spawned, and the table shows a gap. The cause is that the flag tracks "ever spawned" rather than "currently on the table". The fix is to clear isNotCrated in the same branch that destroys the object. That keeps the flag matched to whether an object exists.

The same pattern sits in the sibling card scripts, and they need the same fix so every slot behaves alike. The secondCardDealerScript clash branch does not destroy anything yet, so it also needs the find-and-destroy step. The doc comments need updating as well. One edge case: GameObject.Find can return null, and clearing the flag then is harmless. Destroy is deferred to the end of the frame, but the respawn probably happens on a later frame after the MakeThe4th redraw. A test should force a clash after the card is placed and assert that exactly one "fourthCardDealer(Clone)" exists afterward.